When a shopper taps "Get directions" on a store's details, the map app receives only the store's civic number as its street line, with no street name. It should get the full street address, civic number and street, plus the city, so navigation lands at the right place. Going back from the details to the store list, and choosing a store again, should also keep working.

The directions handler builds a Placemark whose Thoroughfare is Store.CivicAddress. That field seems to hold only the civic number, while the street sits in a separate field. So the placemark has a number and a locality but no street, and the map app has to guess. The comment beside it says "civic address" as if that were the whole street line, which hides the gap. My fix is to set Thoroughfare to Store.FormattedStreetAddress and reword the comment. Joining CivicAddress and Street inline here would work, but then this handler would format addresses its own way, separate from any shared formatting. I still need to check how FormattedStreetAddress treats an empty street or an empty civic number.

In StoreJobTests, the map check only matches the store name today, so it would pass even with the street missing. I'll make it require the name, then "at", then civic number, street and city in that order. That order is probably what the test harness's map report prints, so I need to confirm it. I'll also cover the details button that returns to the list, identified by the StoreSelectionPage_Title text. The test should check that the list comes back with the store tappable, and that picking the store again shows StoreDetails_SelectButton before the flow continues.